Two test classes each capture standard output around a few frames by hand, with the same redirect-and-restore boilerplate in both. The tests should share one way to run frames and get their console output, so the duplication goes away and future tests can reuse it.

In RoomTests, after setting copy.Mygouzi_Status and a TargetID of -1, the test saves Console.Out, points the console at a StringWriter, runs Frames(2), restores the original writer, and asserts that "Exception" does not appear in the log. UpdateTests does the same around Frames(3) and asserts that "Error: " does appear. Because the copied boilerplate lives in each test, both files need the System and System.IO imports.

I'll move this into a protected static helper on GameTest. It takes the frame count, does the redirect, runs Frames, restores Console.Out, and returns the captured string. Both tests then shrink to a single assertion. RoomTests no longer needs System or System.IO. UpdateTests drops System.IO but keeps System for its other uses. GameTest needs those imports itself, so I should check they are there. Like the old code, the helper restores stdout only when Frames returns normally. That is not made worse here, but a try/finally is worth considering. The existing assertions already pin down the behaviour, so they serve as the test.